Starting an escort currently disturbs the main HUD pane. The escort panel is placed straight on the pane instead of inside its own laid-out table, so showing it can shift other parts of the pane, such as the player's name. The escort panel should appear within its own table, and the rest of the pane should stay where it is. The HUD job tests should reach the escort panel at its new place and confirm that nothing else moves.

Right now the HUD tests look for the escort container directly under the main pane, at Main + "/escortContainer", and only check its NPC cell, its stop button and its visibility. Nothing checks whether showing the escort moves any of the pane's other parts. The container belongs inside the escort/treasure table that lays it out. When it sits at the pane's top level, the prefab builder probably creates it in the wrong place, and the layout then acts on the wrong objects. The builder's FieldPaths can now give a full path, and that path may also be one where 001 lays out the field's parent. So the fix is to give escortContainer a path under EscortTreasureTable rather than move it by hand in the HUD code.

This means every place the tests reach the container has to change to Main + "/EscortTreasureTable/escortContainer". That covers the NPC cell check, the OnStopBtn send in the escort test, the final inactive check, and the send in the later test that stops an escort before reaching the destination.

The test should record the PlayerName local position before StartEscort. After the escort starts, it should compare that position again. I step three times instead of once, so a table reposition that runs over more than one frame would have time to show up. The test keeps the existing expectations: the NPC name 城门守卫, the 9m remaining time, the confirm prompt, the reward tip, the cleared server escort state and the cleared InEscortMark. Together these confirm that moving the container leaves its behaviour unchanged.